The test helpers for lanes, hero-relative positions, "the nearest thing ahead" and "wait until" exist in more than one place. The run tests keep private copies. The boss tests keep their own internal copies, which the tutorial tests borrow. Another test class has its own WaitFor. The copies are already starting to drift: the boss version of Ahead needs a filter, while the run version's filter is optional. I want one shared set of these helpers that the run, boss, tutorial and end tests all use. That way a fix to how lanes or positions are read only has to be made once.

In the run tests today, s_Lanes, Local, Lane, HeroLane, WaitFor and Ahead are all private statics. Local maps a component into the hero's space through GetTransformPointNotModel. Lane buckets x with a threshold of above 1 or below -1. HeroLane reads the player model's local position. WaitFor polls in 0.05 steps until the condition holds or the time runs out. Ahead returns the nearest live component with z strictly between the from and to bounds, and its filter is optional. The boss tests define near-identical internal copies and the tutorial tests call those through BossTests. A further test class carries its own private WaitFor.

This is plain duplication. It grew because each test class needed the same view of the lane layout and could not reach the private run-test versions. Keeping several copies invites drift, and some has already happened. The two Ahead versions differ only in whether the filter may be null. I would rather have one definition whose behaviour every test agrees on.

I'll make the run tests' versions the shared home. They are the most general: Ahead tolerates a null filter, so callers that pass one keep working, and the boss callers always pass one. I'll change those members from private to internal and rename s_Lanes to Lanes, so that it reads like the name the boss and tutorial tests already use. The alternative the code suggests is keeping BossTests as the home, since tutorial code already points there. But the boss class is a test fixture for one feature, and I'd have to bring WaitFor into it as well. The run tests already own the full set, so moving the home there is the smaller and more natural step. I'll leave Score private, because nothing outside uses it. I'll also add a short comment saying these helpers are shared.

The other files have to follow. The boss tests drop their copies and add a using static on RunTests, so their existing bare calls to Lanes, Lane, Local, HeroLane and Ahead resolve unchanged. The tutorial tests switch their BossTests-qualified calls to RunTests. The end tests drop their private WaitFor and use static import instead. Inside the run tests, every use of s_Lanes becomes Lanes, in Collect, the kill test, the milestone loop and the trap-and-crate loop. I should also check whether any file not yet touched still refers to BossTests.Ahead or the other helpers.

The edge cases to watch are name clashes. Each of these classes defines its own Hero property, and a using static import does not override a member the class declares itself, so those stay local. The boss Ahead is going away, so no overload clash remains. Behaviour is the same for the boss callers: the shared Ahead keeps the same bounds and ordering and treats a supplied filter identically. The one difference is the added null check, which doesn't affect callers that pass a filter. WaitFor is identical to the end tests' copy.

No new test is needed, since this is only consolidation. The existing run, boss, tutorial and end tests should all compile and pass as before. That is what pins down that lane taps still land on the right button and that waits still time out the same way.